The tests for the project master screen (uiTrnMaster_Project) do not cover its lookup pickers. Nothing checks that choosing a project or a target structure unit from the lookup dialog puts the chosen id into the matching field. Nothing checks that choosing a currency for a grid row writes that currency into the row. These pickers are how users fill these fields, and a break in one would go unnoticed. Tests should pin down that each picker puts the chosen id where it belongs.

The test class already opens screens with Open and OpenProject. It has helpers for reading members, invoking handlers, reading the grid, finding rows with RowOf and clicking cell buttons with ClickCellButton. It has no test that drives the "dlg" lookup that obj_btn_project_Click, obj_btn_strukturunittarget_Click and the grid's currency cell button open. Each of those flows is the same: a modal dlg appears, a row is picked through DgvTrnuom_CellClick, and btnclose_Click closes it. So I will write that once as a small shared helper built on WithDialog. The helper waits until the form's type is "dlg" and its Dgv has rows. It then finds the row whose trimmed value in the given column equals the id, clicks it and closes the dialog. Copying that block into every test would make three copies of the same dialog steps.

The two header lookups differ only in the handler, the column, the id and the target textbox. That makes them a Theory, with PJ00000000011 mapped to obj_Project_id and SU01 mapped to obj_Strukturunit_id. The currency case needs a project that is already open. It opens PJ00000000011, finds the row for PJ00000000012, and clicks the button in column 29. It then checks that the grid cell reads USD.

The waiting condition matters. The dialog may open before its grid is filled, so I only act once it has rows. Cell and textbox values are trimmed because the ids are probably padded char columns. First will fail loudly if the seed data lacks the id, which is what I want. Each test closes the screen at the end.